Some quick clicks on the nv1 hero do nothing. If the mouse button goes down and back up within a single rendered frame that runs no physics step, the first attack of the combo never starts. Every click should start the combo, whatever the frame rate.

The only change I'm making is a regression test. That tells me the attack state machine in PersonAttack_nv1 probably samples Mouse0 in a fixed-step path, so a press that lasts one frame with no fixed step in it is lost. That inference still needs a check against the component itself. To reproduce the problem deterministically, I warm the level up with PlayerLoop.Frames(30). Then I keep advancing frames while the next fixed step would land inside the upcoming frame. The bound is Time.fixedTime plus Time.fixedDeltaTime, compared against Time.time plus PlayerLoop.frameStep scaled by Time.timeScale, with a small epsilon. That guarantees the frame that carries the press runs zero fixed updates.

Pressing for one frame and releasing afterwards models a fast tap. The test then uses RunUntil with a budget of 5 to wait for the state to reach attack1. I include Errors in the failure message so thrown exceptions show up. The test pins down that a one-frame click is not dropped, even when the render rate is higher than the physics rate.